When building indirect-export declarations, the same document item's balance can be allocated to several export items, so quantities are over-counted. Separately, the list of documents already used for indirect export mixes entries from all companies. Allocations should consume balance, and only the current company's entries should be considered.

Right now, when a docItem is matched to an export item, I add a sale entry to item.ItensDeChaves with quantity qtd or qtd2, but docItem.Saldo never goes down. Later checks such as `docItem.Saldo < item.qExport` then still see the full balance. So one document line can be assigned again to the next export item. I'll subtract the allocated quantity from docItem.Saldo right after each Add, in both the partial-allocation path and the final-allocation path that breaks. The later saldo comparison then reflects what is really left. Tests should cover two export items competing for one document line whose balance covers only one of them.

The second problem is in the method that loads ExportacaoIndireta through DBTaxOne.GetAll. It collects every DocEntry no matter which company it belongs to. DocEntry values are probably only unique within a company database, so one company's entries can wrongly exclude or affect another company's documents. I'll filter on CompanyDb matching entidade.CompanyDb, case-insensitively, since database names may differ in casing. A test should check that same-numbered DocEntries from another company don't leak in.